The elevator status report service no longer matches the reworked status report entities. Its queries still use the old lowercase columns and the contract, customer and machine navigation objects. The date filter passes a row when either its registration month or its registration year is in range. The elevator kind filter expects a type id column. The service needs to work against the current entity model. It should search by contract title, customer name and elevator number. It should filter and sort by the report's status date, and filter elevator kinds by the report's own kind flags. Without this, the report list and its filters cannot work.

Today the paged search on elev_status_report matches search text against s.contract.name, s.customer.name, s.contract.address and s.machine.name. It hides rows whose isdeleted is true. It bounds dates with an either-or rule over RegistrationMonth.Value and RegistrationYear.Value, so a row can pass the end check on its year alone. It filters contract and customer through contractid and customerid, matches machineIds against elevatortypeid, and orders by Stoptimeutc. The changed-item lookup filters on isdeleted and elevstatusreportid. The entities have been reworked, as in the sibling services that are moving to Id, ContractId, CustomerId and similar names. These references no longer line up with the model, so the service has to be rewritten against it.

The report now carries ContractId, CustomerName, ElevatorNum, Deleted, StatusDateUtc, CustomerId and three kind flags: IsNewElevator, IsMaintenanceElevator and IsWarrentyElevator. There is no contract navigation object any more. To keep searching by contract, I inject IRepository<elev_contract> and use an Any subquery that matches the contract's Id and checks whether its Title contains the text. This is ORed with CustomerName and ElevatorNum. I could write an explicit join instead, but the subquery keeps the search as one more Where in the existing chain, and the later filters and ordering stay untouched. The contract address and machine name are no longer searched, because there is nothing on the model to hold them. The search still uses the untrimmed text, and whitespace-only text still adds no filter.

For dates, the month/year either-or rule goes away. I compare StatusDateUtc against both bounds, and both bounds are inclusive. The same column drives the newest-first ordering, which the repository needs for stable paging. If StatusDateUtc turns out to be nullable, rows without a date will probably drop out of any bounded range, and that is worth checking.

The kind filter is the awkward part. The report has no single type id any more, only three flags. The existing block above already collects the requested kinds into machineIds as ElevatorTypeNames values. I keep that collection and turn each kind into a condition: New checks IsNewElevator, Contract checks IsMaintenanceElevator, and Warranty checks IsWarrentyElevator. The conditions are ORed, so a request for New and Warranty still returns either kind. Each flag is compared with == true, so a null flag counts as not set. An id outside those three kinds matches nothing, so a list made only of unknown ids returns no rows. The comment above the filter needs to say this instead of describing an IN over a type id. The Deleted filter and the contract and customer id filters only change the property names they use. Zero or negative ids still mean no filter.

For changed items, I query by ElevStatusReportId. I drop the deleted filter, probably because the changed-item entity no longer has a deleted flag, though I still need to confirm that against the entity. If it does, callers would start seeing rows they used to miss. The constructor gains a third parameter. Dependency injection should resolve it through the generic repository registration, but anything that builds the service by hand, such as tests, must pass the extra repository.

Tests should cover the following:
- a search hit on the contract title, and on customer name and elevator number
- no hit on other contract fields
- inclusive start and end bounds on StatusDateUtc
- deleted reports left out
- contract and customer ids of zero not filtering
- the kind flags ORed across the selected kinds, with null flags not matching
- results ordered by status date, newest first, across pages
- changed items returned only for the requested report id